The permit form no longer builds. Its page-switch handler refreshes the remark memo through a helper that the class does not define, and the file imports a workflow namespace that probably no longer resolves. The form needs to compile again so the rest of the project can build.

The handler in the permit form calls RefreshOperateRemark(). Its comment says the remark memo must refresh on every page switch, including switches made in code. Nothing in the class defines that method, so the compiler stops there. The file also imports ElveVel.Comm.Workflow. Sibling forms in DalvoVex.Sys.Permit drop that same import, so it probably no longer resolves and should go here too. I could delete the call instead, but the comment states a clear intent. So I keep the call and add a private, parameterless RefreshOperateRemark to match it. I also need a System import for NotImplementedException.

The body only throws NotImplementedException for now. That means any page switch, including one made in code, will raise until the remark logic is written. I have to treat that as open follow-up work, not as finished behaviour. Other stubs and import cleanups elsewhere in the project go in at the same time so the whole build succeeds. For now the check is that the project builds. A later test should pin down that switching pages, from the UI and from code, updates the remark memo.